Layer types have inconsistent names: some code says Street and Geo, other code says Polygons and Lines, for the same geometry kinds. We want one set of geometry-based names (polygon, line, point, object) used everywhere, so that type checks and anything keyed on the type name agree.

In this importer, the target layer's type picks the matching strategy. For a Street target, a street belongs to a source when its centroid lies inside the source polygon, with the merged bounds of all parts as a pre-filter. For a Geo target with non-empty geometry, a bounding box is built from the first point. These names do not match the ones the formula code uses (Polygons, Lines). Once the enum settles on Polygon, Line, Point and Object, Street maps to Line and Geo maps to Polygon. Both branches keep their logic and only the compared value changes. The formulas' Area and Length checks move to the singular names in the same way.

Every other use of the old names has to follow, or the build breaks. I still need to check whether the numeric enum values are stored anywhere, such as in saved projects or XML, so that old data keeps loading. Layer type names also probably end up in clipboard format strings, so those must stay consistent. A test should check that importing into a line layer still assigns streets by centroid, that a polygon target still takes the point-bounds branch, and that Area and Length still return DBNull for point and object layers.